The game info screen can show history and reports, but a player has no way to claim a winning ticket, claim all of their tickets at once, or cancel from that screen. Games that support these actions should offer them there. The player picks a ticket row in the history list, presses a claim button, and the claim for that ticket goes to the server. "All claim" and "cancel" buttons should work the same way. Games without these actions should just ignore the presses.

Right now the shared base class only knows how to build history and report requests through its abstract methods. Clicking a history row records just the entry's `_id` in `SelectedRow_DATA_ID`. Nothing keeps the ticket number the player sees, and nothing sends a claim or cancel request. The scene setup wires only the history, report and close buttons, so I also need to wire new claim, all-claim and cancel buttons to public click handlers on this class.

Not every game has claim or cancel, so I will make the request builders virtual and have them return null by default, not abstract. That way existing subclasses compile unchanged and only the games that support these actions override them. A small private send helper shows `PreeLoader` and calls `SocketHandler.Inst.SendData`, but only when the request isn't null. A game without the feature then does nothing on click, and the loader doesn't hang waiting for a reply that never comes.

For the ticket ID, I will take the text of the row's first child `Text` when the row is built, and capture it alongside `id` in the click listener. This assumes the first column of the history prefab is the ticket number, which I still need to confirm against the prefab. `GetChild(0)` will throw if the row has no children. The ticket is read only inside the `_id` check, so rows without `_id` stay unclickable as before.

One edge case: pressing claim before selecting any row sends an empty ticket ID to the subclass, so subclasses should probably guard against that. Tests should cover three things: a selected row sets both fields, a null request sends nothing and shows no loader, and an overridden claim request receives the selected ticket.